When a graph has no preferred bar (PreferedBarID of -1), the generated Arduino code passes an ID with a trailing "*" to gtt.UpdateValue, such as "3*". That is not valid code. The Arduino output should always get a plain numeric ID. The "*" marker should appear only in the human-readable text report, which is how the slice and trace reports already behave.

Right now, strId is built from projectID.ID, and then "*" is appended whenever graph.PreferedBarID == -1. That happens before the switch on ReportType. Because of this, the Arduino_Code branch writes something like "gtt.UpdateValue(3*, value, ...)". That does not compile, or at best means something else. The comment above the append even points out that this differs from the slice and trace reports. I'll move the append into the default branch, so only the text description prints "ID: 3*". The simplest route is to follow the sibling reports rather than strip the "*" out again in the Arduino branch.

Any other case labels in this switch probably need a look, to see whether they also expect the marker. Only the default branch gets it now. A test should check two things. With PreferedBarID == -1, the Arduino output should contain "UpdateValue(" followed by the bare ID and then a comma. The text output should still show the ID with "*". When PreferedBarID is set, neither output should have the asterisk.